When an old unprefixed profile is migrated and no normal-mode max level was ever stored, the migrated profile gets max level 0. That makes it look as though the first level is already finished. A missing value should instead mean "no levels finished", matching what a fresh load uses (-1).

In MigrateOldProfile, the unprefixed values are copied into the current profile's prefixed keys. For PrefNormalModeMaxLevel it calls PlayerPrefs.GetInt without a default. A missing key therefore reads as 0, and 0 gets written under currentPrefix. The existing comment admits this: a fresh install ends up with max level 0 instead of LoadData's default of -1. That is the bug. Once the prefixed key exists, LoadData reads 0 rather than falling back to -1, so level progress is off by one for players who never finished anything.

The smallest fix is to pass -1 as the default to GetInt, so the missing case matches LoadData. I'll reword the comment to say that. I'm leaving the other copied keys alone, since a default of 0, empty or false seems right for them, though I should still check LoadData's defaults for the selected sector. A test should run migration with no old max-level key and assert the prefixed value is -1. It should also check that an existing stored value, including 0, is copied through unchanged.